Sound handling breaks in several related cases. PlaySE ignores its loop argument, so a sound asked to loop plays once and ends. After StopBGM, asking PlayBGM for the same BGM does nothing, because the manager still thinks that BGM is current. Loading sound effects is fragile. A load whose callback runs straight into a second LoadSE of the same ID fails. A clip unloaded before its load finishes still ends up cached. A repeated load of a cached ID throws. Loops, restarts and load/unload ordering should all behave predictably.

Right now PlaySE computes the volume and always calls Play on either the environment group controller or the SE mixer group controller, whatever loop says. StopBGM tells the BGM1 controller to fade out, but it leaves currentPlayBgm alone. PlayBGM returns early when the requested ID equals currentPlayBgm, and its own comment admits this holds "even if it has since stopped". So a stop followed by a replay of the same track is silently dropped. The fix is to reset currentPlayBgm to BGM_ID.None in StopBGM. I'll keep the early return in PlayBGM and reword its comment. For SE, I'll route loop requests to the group controller's PlayLoop and keep Play for everything else. The looping source then runs until the caller stops the handle it got back, and the Stop comment in the handle class should say so.

In LoadSE, the reference count is added to seReferenceDic after LoadAndCacheSe is started. Its comment already warns that this is correct only if the callback never runs synchronously into a second LoadSE of the same ID. If it does, the nested call presumably finds no count and starts a second load. Then the two Adds collide: one on seReferenceDic, and one inside the load callback on loadedSeDic. Moving the Add ahead of the load fixes the ordering, so the nested call sees the ID as already loaded. I could guard each Add with ContainsKey instead, but that hides the ordering bug rather than fixing it.

LoadAndCacheSe does two things wrong. It warns on an already cached ID and then throws on the duplicate Add, and it caches the clip even if UnloadSE ran before the asynchronous load came back. I'll have both the SE branch (IDs below 2000u) and the voice branch assign through the indexer, and only when seReferenceDic still holds the ID. The warning stays, and its comment now says the new clip replaces the cached one. onComplete is still invoked in every case, so anyone waiting on a load is not left hanging after an unload. This relies on UnloadSE removing the key from seReferenceDic when the count reaches zero. That is probably what it does, but I still need to check it.

There is an edge case. An ID can be loaded, unloaded, and loaded again while the first load is still in flight. Then both callbacks see the ID referenced, and both write the clip. With indexer assignment the second write simply replaces the first instead of throwing. The BGM side needs matching work in the mixer group controller. StopBgm has to cancel a running transition, fade out the incoming sub source and clear the request. ChangeToSub has to unwind a running transition the way Play does. Play should also return early when nothing is in transition and the main source already holds the requested clip.

Tests should pin down a few behaviours. PlaySE with loop true keeps playing until Stop is called on the returned handle. StopBGM followed by PlayBGM with the same ID actually plays. A LoadSE whose callback calls LoadSE for the same ID does not throw and leaves a count of two. An UnloadSE issued before a pending load completes leaves nothing cached in loadedSeDic, and onComplete still fires.